Sending a unit drops out of `Sent` entirely unless it is the current user's return unit that is pending departure back. All of its later handling is skipped too. Only the reduction of in-sector units should be limited to those return units. Every other sent unit should still get the rest of the processing.

Today `Sent` opens with an early return. Any unit that fails the check is ignored: it does not belong to `AppModel.UserId`, it has no `StatePendingDepartureBack`, or its `TroopsPayload` is missing or has an order other than `TroopsOrderId.Return`. The early return was meant to guard only the in-sector step. That step takes the first unit from `FindInSectorUnits` with the same owner and target, reduces it, and drops it once its troops are empty. But the return also cuts off whatever follows the loop. That later code is probably meant to run for every sent unit, though I still need to read it to confirm.

I turn the condition into an `isPendingReturn` flag. When it is false, I hand the loop an empty list, so the loop does nothing and `FindInSectorUnits` is not called. I could wrap the loop in an `if`, but the empty list keeps the method flat and leaves the loop body as it is. Tests should check three things. A non-return unit still reaches the code after the loop. It leaves in-sector units untouched. A pending return unit still reduces only the first matching in-sector unit.